The configuration page's ajax endpoint has no automated coverage. Nothing checks that a value saved through it can be read back. This covers the PX action setting, the upload-forwarding models stored per folder, and the machine-code query. A regression in any of these would show up only when someone opens the page by hand. I want tests, alongside the existing controller tests, that drive the endpoint as a logged-in user. They should confirm each round trip returns what was stored, and that the machine-code request is answered without an error.

ConfigController.AjaxConfig dispatches on a "method" request value and reads the other fields from the same request values. The neighbouring tests already build a logged-in FakeContext and attach a controller to it, as with the LED Ajax test. So the cheapest way in is a small helper that takes a context, a method name and key/value pairs. It creates a fresh ConfigController, clears the request values and the response text, calls AjaxConfig, and returns the text. Clearing both matters because one test makes several calls on the same context, and leftover fields or output would muddy the next call.

For PX I save a random two-digit value and decode the GetAction reply with AcsSystem.APJson. Comparing the "px" field catches a setter that silently does nothing, which a fixed value already on disk could hide. The upload model is awkward. SetUploadConfigModel with FolderName "Add" and ID "0" creates a new folder, whose name I can't predict. So I tag the model with a unique UserName and then find its folder through GetUploadConfig's "list". Next I fetch it with GetUploadConfigModel and check Address. The folder probably lives under an UploadModel directory in the base directory. I delete it in a finally block so repeated runs don't pile up entries or make the Single lookup ambiguous. It's worth confirming that the path matches what the controller really writes.

The machine-code call returns something environment-dependent, so the only stable assertion is that the reply has no "error" key. The method name GetMechineCode is spelled as the controller expects it. The file probably needs using directives for Hashtable, ArrayList, Linq and IO if they aren't already there.